In the relay services host class, two names are cryptic abbreviations that make the code harder to read: the field holding the 3CX utilities service is called `_tcx`, and the auto-update constructor parameter is called `au`. Neither matches the naming used for the other injected dependencies, such as `_voicemailWatcher` or `_apiMethods`. Please give both names that match the service they hold, so readers can tell what they are at a glance. This is a readability cleanup only, with no change in behaviour.

The host class takes its dependencies through the constructor and stores each in a private field. Almost all of these names spell out the service, such as `_voicemailWatcher` paired with `voicemailWatcher`, or `_autoUpdate` and `_apiMethods`. Three do not, one of them being `_utils`, which holds `sharedUtilities`. The `ITcxUtilities` instance lives in `_tcx`, even though the constructor parameter is already `tcxUtilities`. The `AutoUpdate` parameter is `au`, while the field it goes into is `_autoUpdate`. So `_tcx.Connect()` in startup and `_tcx.ps.Disconnect()` in the two shutdown paths read differently from every other call in the class.

I'll rename the field to `_tcxUtilities`, so it mirrors its parameter the same way the other fields do, and rename the parameter `au` to `autoUpdate`. I'll keep the field private with the same type and leave the assignment order alone. All three uses of `_tcx` need updating: the `Connect` call, and the `ps.Disconnect` call in both teardown blocks. The field is private and the class would not compile with a missed use, so the compiler catches any reference I overlook.

Renaming a constructor parameter is normally invisible to dependency injection, which resolves by type. It only matters if something creates this class with named arguments, which is probably not the case but deserves a quick search. The order of Connect, the licence check and the disconnect-then-dispose sequence stays exactly as it is, including the existing comments about what happens when they throw. There is no behaviour to test beyond a clean build and startup still working.